Removing a barcode from an article in the edit form no longer works properly now that the barcode list box shows the article's own barcode collection. The confirmation prompt and the lookup should use the code text the user actually sees, and the entry should disappear from both the article and the list without an error. Otherwise users cannot clean up wrong or obsolete barcodes on an article.

Today the delete handler builds everything from lstCodigosBarra.SelectedItem.ToString(): the confirmation message, the CodigoBarrasArticulo used to decide whether a database delete is needed, and the match against ArticuloActual.Codigos_barra. It then calls lstCodigosBarra.Items.Remove on the selected item. That only made sense while the list box held plain strings. With the list box bound to the article's barcode collection, SelectedItem is a barcode object, so ToString() may not give the code text. Also, WinForms does not allow changes to Items while a DataSource is set, so that last Remove would throw.

I will use lstCodigosBarra.Text throughout, since it is the displayed code, and drop the manual Items.Remove. Taking the entry out of Codigos_barra should be enough for the bound list box to drop it. I still need to check that Codigos_barra raises list-change notifications, probably as a BindingList, or that the binding is refreshed. If not, the box will keep showing the deleted code. The first-match behaviour stays as it is: duplicates lose only one entry, and if nothing matches, null goes to Remove and the list is unchanged. A test should delete both a stored code and a newly added one whose Id is not above zero, which skips EliminarCodigoBarra. In both cases the prompt should name the code, and the list should shrink by exactly one with no exception.